When a sheet is already attached, assigning alternating columns or alternating rows is inconsistent. The object's column/row orientation is set inside one branch, and that ordering relative to attachment is fragile. Attach picks the worksheet collection from that orientation. The orientation should be set correctly before any attachment, in every case, so the right collection is always used.

Today the AlternatingColumns and AlternatingRows setters set IsAlternatingColumns in two places. When _sheet is attached and the value is non-null, it is set just before value.Attach(_sheet, _sheet.Worksheet). Otherwise a separate else-if sets it when the value is non-null. The attached branch happens to set it before Attach, but the flag matters before attachment because Attach chooses the worksheet collection based on it. Duplicating the assignment invites a future edit that reorders it after Attach or drops it from one branch, which would bind the object to the wrong collection.

I'll hoist a single null-guarded assignment to the top of each setter: true for columns, false for rows. Then I'll remove the branch-local copies and the trailing else-if. A comment records why the ordering matters. The null case in the attached branch, which clears the live collection, is left alone, and so is storing into _alternatingColumns/_alternatingRows. A test should assign each property on both an attached and an unattached sheet, and check two things: the flag on the value, and that an attached sheet ends up applying it to the matching worksheet collection.